The management path in RadioGroup does not line up with the current protocol contracts. It still picks out reconnect requests by a request type rather than by the control action the clients now send. It reports failures as a bare string, not as the structured error with a code that other responses carry. It also hand-builds an anonymous shape for each radio's reconnect result. Management requests should be recognised by action, answered with a coded error when unknown, and return reconnect results as they come.

Today the management handler compares request.Type with RequestTypes.ReconnectRequest, and only then calls ReconnectDisconnectedRadiosAsync. Otherwise it returns a ResponseMessage whose Error is a plain interpolated string built from request.Type. Its success payload projects each radio result into an anonymous object with RadioId, Reconnected, State rendered via ToString, Message, WasUnavailable and ErrorCode. Elsewhere in the group's partials, errors are already moving to ErrorInfo with ErrorCodes such as NotFound, NotIdentified and CommandFailed, and ControlActions now names ReconnectDisconnectedRadios. So this handler is the odd one out.

I'll switch the check to request.Action == ControlActions.ReconnectDisconnectedRadios. The unknown-action reply becomes an ErrorInfo with ErrorCodes.UnknownAction, and its message keeps the "Unknown management request type" wording but names the action. I'll pass result.Radios through directly rather than reshaping it. One thing still needs a look: whether the per-radio result type serialises State in a form clients accept, since it was a string before. I'll also make SendControlResultAsync a private method instead of an explicit IExclusiveControlHost implementation. That only holds if the interface no longer declares it, which I need to confirm. The Hosting, Remote, Streaming and Workflow usings appear unused afterwards, so I'll drop them.

A test should pin down three things. A request with the reconnect action returns success with Reconnected, Failed, Skipped and the radio list. A request with any other action fails with code UnknownAction. And the serialised per-radio entries still carry the fields clients rely on.